Validation message boxes in the IFC export/import form are captioned with a hardcoded "CIVIL Design" brand string, not the title of the dialog that raised them. The captions should match the owning form's title, consistent with the other dialogs across the suite, so users can tell which tool is warning them.

Right now, when GetIFCfile returns an empty path, or a path that doesn't exist while reading, the form shows "Scegliere il file IFC!" in a MessageBox captioned with the literal "CIVIL Design". It does the same with "Nessun elemento selezionato!" when writing and ifcMgd.GetMacroElementNumber() returns zero. That literal is a product name, not the window title, and it is not translated here. Most of the rest of the suite is being moved to use the form's own Text as the caption, so this form should match. Passing Text reuses whatever title the form already shows, probably already localized, so I don't need a new translated string or a shared constant.

Both calls already pass "this" as the owner, so only the caption argument changes. The early returns stay, and so does the order of checks before ObjectSerializer.WriteXML. One edge case: if the form's Text is empty, the box has no caption. A test should trigger each validation path and check that the caption equals the form's title.